Kayako commands change a ticket's cached posts from the pool thread that runs their Action. This covers adding a post, loading posts and rating a ticket. The UI dialog reads those same posts on the main thread, so the two threads can race. All such updates should reach the model on the main thread only.

The add-post command's Action runs on a pool thread. It sends the post to the desk and then calls _support.UpdateTicketPosts(_ticketId, post) right there. The load-posts and rate-ticket commands do the same with UpdateTicketPosts and UpdateTicket. Meanwhile the view model reads GetPostsByTicketId and dialog.Items on the main thread, so the list can change under a reader. I could lock inside the support object. But its consumers probably assume single-threaded access, and AppModel.MainThread.DispatchOrEnqueue already exists for handing work to the main thread. So I'll wrap each update in that call with a descriptive tag, such as "Kayako.AddPost". In the rate commands, UpdateTicket and UpdateTicketPosts go together in one dispatched block. The null-result check stays on the pool thread, so a null reply still dispatches nothing.

The same change is needed in both rate-ticket commands and in load-posts. Each file outside the Assets.Core.Model namespace needs the Assets.Core.Model using, and the doc comments should say the work happens on the main thread. A test should pin down the timing. After OnSend, the post count must not reach 2 from the pool thread alone within a short spin. Only once frames run should dialog.Items reach 2, with no session errors.